When the selection in the node tree changes while a cell in the periphery grid is still being edited, the pending edit is not discarded. On Mono it is committed into the freshly emptied device list, which corrupts data or throws. Switching owners should simply drop the unfinished edit.

When the selected periphery layout owner changes, the code sets the owner label. It then sets `_peripheralBindingSource.DataSource` to null so the grid drops its bound rows before the device column list is rebuilt. The same clearing happens in the branch where `selectedTamNode` is null. Neither path deals with a cell that is still in edit mode. Under Mono, nulling the data source appears to end the edit by committing it, and the value lands in the now-empty list. The fix is to call `_peripheralDataGridView.CancelEdit()` right before each place where the data source is nulled. Cancelling rather than calling `EndEdit` fits better, because committing a half-typed value for an owner that is being left is not what the user expects, and it could hit the same empty list anyway.

Both clearing paths need the call, and I'll update the existing comment to say why it is there. Other places that reset `_peripheralBindingSource` probably deserve a look too. A test should start an edit in a device cell, change the selected owner or clear the selection, and then check two things: nothing throws, and the previous owner's periphery is unchanged.